If authentication throws instead of returning a result, for example because of a network error, the app stays stuck on the "Please wait..." screen forever. The method is `async void`, so the exception is not caught anywhere useful. What we want is for the user to see a message describing the error and then be returned to the main screen, so the app stays usable and the failure can be reported.

Right now Authenticate shows the wait screen and awaits CloudService.Authenticate. It then raises AuthenticationCompleted or AuthenticationFailed, based on the result code and on Subscription.CanPlay(). The comment says the wait screen only comes down when one of those handlers calls ShowMainScreen. If the awaited call throws, neither handler runs and the wait screen never leaves. Because the method is async void, the exception escapes onto the synchronization context rather than to any caller. CanPlay() could probably throw too, for example if Subscription is null.

I'll wrap the whole post-wait-screen body in a try and catch Exception. The handler shows a ModalAlert with AlertStyle.Ok and text built with CommonNetworkTypes.FormatException, then calls ShowMainScreen so the wait screen is dismissed. The other option is to raise AuthenticationFailed from the catch, but that needs a ResultCode. None exists when we have only an exception, and inventing one could send the user down the wrong default branch. Going straight to the main screen is clearer. I keep the branch logic unchanged, including the Ok-but-cannot-play path that goes through AuthenticationFailed with result Ok. I also update the comment to name the third exit path.

One edge case: an exception thrown inside an AuthenticationCompleted or AuthenticationFailed handler will now land in this catch and trigger ShowMainScreen as well. That is probably acceptable. A test should make Authenticate throw and check that an alert appears and the main screen is shown. It should also check that the Ok, failed and cannot-play paths still raise the same events as before.